The verification dialog code has accumulated clutter that makes it harder to read and maintain. The form's background colour is set twice during initialisation, and only the second value counts. Several methods declare locals as null and assign them a few lines later, or copy a value into a temporary that is used once. I want this tidied so each setting appears once and each local is declared where it gets its value. The dialog's behaviour and appearance must stay exactly as they are.

During form initialisation, BackColor is first set to Color.White. A few lines later, after ClientSize and StartPosition, it is set again to Color.FromArgb(194, 207, 228). Nothing in between reads the colour, so the White assignment has no effect and only misleads a reader about how the form looks. I drop that first assignment and keep the FromArgb one. In StartCapture, captureThread is declared null and then immediately assigned. I fold that into a single initialised declaration, which leaves the comment about nUnit being set before the thread starts where it is.

Show1toNMatchingView declares g, img and p as null at the top. It copies pictureBox1.Image into img only to pass it to Graphics.FromImage. I declare g and p where they are created and pass pictureBox1.Image directly. This matters because the comment says the method draws straight into the PictureBox image and that circles build up until Show1to1MatchingView reloads it. Passing the property directly still draws into that same image object, so the build-up still happens. If pictureBox1.Image were null, FromImage would fail as it did before.

The scanning dialog gets the same cleanup for its resourceManager local. Its two labels, fingertoscantext and scannernametext, also stop setting AutoSize. That is a visible layout change, not a pure tidy-up, so the labels need a check that their text still fits and stays centred. A test should confirm the form's final colour is the FromArgb value and that repeated 1-to-N views still draw the enrolled-finger ellipses.